The caching activity readers accept a nullable cache id, which suggests calling them without one is supported. Every call into the cache should carry a real cache id, so the external-source caching reader's signature should require it. That keeps callers honest and the cache keyed consistently.

Right now ExternalSourceActivityReaderWithCaching.GetActivitiesAsync takes `string? cacheId` and passes it straight through to the inner `ActivityReaderWithCaching<ExternalSourceActivityReaderResult>`. Marking it nullable tells callers that omitting the id is fine. Caching without an id makes little sense, though, and the nullability probably just spreads through the code. The plainest fix is to declare the parameter as non-nullable `string`. I prefer that to adding a null check or a fallback key inside the method, because then the compiler flags offending callers instead of the mistake showing up at runtime.

LocalActivityReaderWithCaching has the same signature and needs the same change so the two readers stay symmetric. Its callers then need a look, and so does the generic ActivityReaderWithCaching. Any caller that passes a possibly-null value will now get a nullable warning. The shared reader's own parameter type and the delegate type it takes probably need to be tightened to match. A test should confirm that requests with the same cache id hit the cache and different ids do not.